The tray application (TrayContext) should build and run on a target framework that probably lacks Path.Join. Loading the green tray icon and opening the log folder must keep working there, so the app can ship on that runtime without losing either feature.

TrayContext builds two paths with Path.Join. One is the tray icon, "ldicon_green.ico" under AppContext.BaseDirectory. The other is the log folder, "Example Vendor\TellaLio_6" under CommonApplicationData, which OpenLogs passes to explorer.exe. Path.Join probably does not exist on the framework we need to target, so these two calls are the obstacle. Path.Combine is available everywhere and covers both cases. I would rather use it than write my own helper or concatenate strings by hand.

The risk with Combine is that it drops the earlier segments when a later one is rooted. Both second arguments here are relative literals, so the results should match what Join gives. Combine throws on null where Join does not, but neither base should be null. If GetFolderPath returns an empty string, Combine just returns the relative part, much as Join would. A test should check that both composed paths equal the base directory joined with the literal by a single separator. I still need to look for other Path.Join uses elsewhere in the project.